The window branch stores the result of StateVisuals.I.WindowGap in a variable named "flo", which says nothing about what it holds. Naming it for the gap it measures makes the "shut tight" check readable. This matters because other files are getting similar clarity renames, and this one should match. Behavior must not change.

When the window is boarded or shut (state.window > 0 and not WindowOpen), the code asks StateVisuals.I.WindowGap for how far the window is open, and it also gets the raised value through an out parameter. It keeps the result in "flo". It then tests whether that value is under 0.14f to decide it is shut tight, and in that case moves the player and plays the wood_creak sound. The name "flo" is unclear. The comment and the method name both say the value is a gap, so I am naming it "gap".

This is a pure rename inside one block. The comparison and the threshold stay exactly as they are, and so do the out variable raised and the calls that follow. I still need to check the rest of this method for any later use of flo that is not in the part I am looking at. Such a use would have to be renamed too or the file will not compile. The other files are getting similar renames (Hop, take, id, and tuple field names). No new test is needed: the code should compile, and the window reel should still behave the same at the 0.14 boundary.